Properties like EmailAddr, EmailType, Ver_1 and Any on the jXchange customer email type can be set but not read back. Callers cannot read the values, and XML serialization cannot emit them. These properties need to be readable as well as writable, so requests serialize correctly.

Right now each of these properties in this class has only a setter. EmailAddr, EmailType, Ver_1 and Any each store their value in a backing field (emailAddrField, emailTypeField, ver_1Field, anyField) and expose no getter. XmlSerializer needs a public getter to write a member out, so these elements are probably being dropped when requests are built. Application code also has no way to inspect what it assigned. The fix is plain: give each property a getter that returns its backing field. I'm leaving the XmlElement and XmlAnyElement attributes, their Order values and the existing setters alone. Other generated types in this namespace need the same fix for their JHANull, Value, Ver_1 and Any properties.

One thing to keep in mind: EmailAddr and EmailType are marked IsNullable, so once they can be read, a null value should come out as an xsi:nil element rather than being left out. A test should round-trip an instance through XmlSerializer and check that all four members survive, in order. It should also check the null handling on the nullable members.